In GamePSPool, some local names say the wrong thing. The transform returned by gamePSPool.Spawn is called psOtherParent, but it is the spawned effect itself, not a parent. The trail-clearing callback names its parameter obj, though it receives each child transform. Anyone reading these spots is pushed toward a wrong model of the code. The names should describe what the variables hold, with behaviour left exactly as it is.

In the spawn path, the code takes a Transform from gamePSPool.Spawn(psParam.psName) and stores it in psOtherParent. If it is null, the code logs "No this PS : " plus the name and returns. Otherwise it is assigned to psParam.psTrans, and its ParticleSystem and Animator components go into psParam.ps and psParam.anim. Nothing treats it as a parent. It is the effect's own transform and ends up in psTrans, so psTrans is the honest local name. The clearing branch is similar. It is guarded by needClearTrail and calls Util.DoForAllChild on PSList[i].psTrans with a lambda whose parameter is obj. That parameter is a child whose TrailRenderer gets cleared, so child reads better.

This is a rename only. Both identifiers are locals or lambda parameters, so no callers or serialized fields are involved. I'm updating every use inside the method so nothing still refers to the old names. The new psTrans local doesn't clash with the psParam.psTrans field, because one is always qualified. I'm leaving the Chinese comments and the flow alone. Other classes are getting similar renames alongside this one. No new test is needed. It is enough that the project compiles and effects still spawn, play, and clear their trails as before.